The stock movement report gets purchases and sales returns wrong. Stock bought through a Purchase voucher never shows as inward quantity or value, because only Receipt vouchers are counted. A sales return (credit note) is added to outward quantity when it should reduce it. So an item bought 100, sold 10 and 2 returned does not read opening 0, inward 100, outward 8, closing 92. Purchases should count as inward and sales returns should net against outward, so the report agrees with stock valuation and the trial balance.

The handler's static helpers classify movements by voucher category. GetInwardQuantity and the matching inward amount, as well as IsInwardMovement, treat VoucherCategory.Receipt as the inward category. DebitNote is negative inward, and StockJournal follows isInward. The books post stock through Purchase vouchers, though, so the actual purchase falls into the default arm and returns 0. On the outward side, GetOutwardQuantity and its amount counterpart give CreditNote a positive value. A sales return is therefore counted as a second sale, not as goods coming back.

My fix is to make Purchase the inward category everywhere Receipt was, and to flip CreditNote to negative outward. That mirrors how DebitNote already nets against inward. I could have counted a credit note as positive inward, but then inward would mix purchases with returns. Netting it against Sales keeps outward as the net quantity that left, which gives the 100/8/92 shape. The costing engine's Classify and its rate-setting rule are moving from Receipt to Purchase as well. The valuation calculator is starting to deduct sales at per-unit cost. All of these have to line up so the three views agree. Other places that still test for VoucherCategory.Receipt probably need a look.

An edge case: if an item is only returned in the period with no sale, outward quantity goes negative. I accept that, in the same way DebitNote can make inward negative. The stock movement test should buy 100 at 80, sell 10, return 2 from the invoice, and pin the single line at 0, 100, 8 and 92.